In easyWebsites, when the Ratings grid (or another chart) is in front and a website is selected in the tree, the info panel's Edit button does nothing. It should open that website's chart, as Tools > Edit Website does, regardless of which chart currently has focus.

The info panel's Edit handler takes the DataRow from the current tree node's Tag. If the row's table is WEBSITE and the module is easyWebsite, it hands off to moduleToolsMenuUtility.menuItemToolsEditWebsite_Click; otherwise it opens the category item add/edit form. Calling the click handler directly should work, but the front chart's grid probably sets the Tools menu state through EnableMenuItems. When that chart is Ratings, Edit Website is probably disabled, and the handler then probably checks Enabled and returns. So the panel's Edit silently does nothing.

I don't want to change how the Ratings grid sets menu state, because greying Edit Website there is likely correct for the menu itself. The panel has already confirmed a website row is selected, so I enable menuItemToolsEditWebsite just before calling the handler. The test should select "Easy Organizer Suite" under "My Websites" with the Ratings chart in front and call EnableMenuItems. It should then click buttonEdit and assert that the current chart is a WebsiteChartView with currentID 701.